In the memory allocation step, the command bytes go into a local named `Send`, and the next line calls `CommPrinter.Send(Send)`. A local sharing a method's name reads poorly. This is part of a tidy-up pass across the Z-mode code, and sending must behave exactly as it does now.

Right now the routine posts the BasicAllocateMessage to the communication dialog. It then builds the allocation bytes with `CommPrinter.MemoryAllocateCommand(TTFArea, GaijiArea, BasicArea, FormArea, GraphicArea)` and stores them in a local called `Send`, which it hands straight to `CommPrinter.Send`. If that call returns false, it runs `ErrorCancelPostProcese` and returns false. The local is used only once. Its name matching the method it is passed to is what makes the line confusing.

I could rename the local, but since it has a single use, inlining the call into the `Send` argument is simpler. This matches the other single-use temporaries I am removing elsewhere, such as a list view item and a font index char. The order of evaluation and the false-return path stay the same, so nothing else in this routine needs to change. A test only needs to confirm that the same bytes are sent and that a failed send still cancels and returns false.